The product card in the Excel add-in no longer lines up with the AmazonColumn enum. The card code and the value-changed handlers still use older member names such as ASINCode, ParentASIN, KeepaLink, PurchasePrice, Asin, PrepCost and CalcROIFBA. The enum now uses header-style names like ASIN, Parent_ASIN and Cost_of_Item. Because of this, the add-in probably does not build, and the card cannot show a product row. Every card field and editable number should read and write the spreadsheet column it is meant for, under the current names.

The card refresh takes the selected cell and reads the values for each field from its row. The ASIN text and link give the Amazon domain, and from there it fills the parent ASIN, the Keepa, eBay and CamelCamelCamel links, and the new and used offer links. It then fills BSR, dimensions, sales, weight, costs, fees, buy box and lowest prices, break-even prices, profit, margin and ROI. A second routine fills the offer slots from the new and used offer lists and their counts. Each read goes through GetTextValueOfColumn, GetDecimalValueOfColumn or GetLinkOfColumn with an AmazonColumn member. Most of those members use camel-case names that no longer match the enum.

Other files already use members like Cost_of_Item, which points to underscore names that mirror the sheet headers. ExcelColumnName probably turns such a member into the header text that ColumnNames is searched for, so a name is not cosmetic: it decides which column is found. The naming is also inconsistent across files. This file uses ASINCode, InboundShipping and Prep, while the handlers use Asin, SupplierShipping and PrepCost for the same columns. Neither set appears to match the current enum.

One option is to add the old names back to the enum as aliases. I don't want that. Aliases would share values with the real members, and if ExcelColumnName works from the member name, an alias would point at a header that does not exist. The better fix is to point every reference at the header-style member for the column that field really shows.

Several mappings need a judgement call rather than a plain rename. lblWeight takes Weight and Dimensional_Weight in place of the package weight in two units, so the second half of that label changes meaning. The per-seller sales figure maps to Estimated_Monthly_Share, and the cost label maps to Cost_of_Good_Before_Shipping. The selling-price box maps to My_Selling_Price_To_Estimate_Fees, and the break-even labels map to FBM_ and FBA_Selling_Price_For_Break_Even. The offer slots read Lowest_New_Offers and Lowest_Used_Offers, with counts from New_Offers_Count and Used_Offers_Count. I keep the existing (AmazonColumn) casts as they are, even though they are redundant. The row-1 guard, the "-" to 0 count rule and the empty-ASIN early return stay unchanged.

Edge cases mostly stay as they are now. The header reader stops at the first blank header formula. A renamed header that sits after a gap, or a header whose text differs from the member, would probably make IndexOf return -1. That would quietly read the wrong column or fail, so each new name needs checking against the real header row. The ASIN text and link still decide _amazonDomain, so ASIN has to resolve correctly or every derived link breaks.

The same rename has to reach the other handlers: purchase price, supplier shipping, prep cost, selling price, both shipping boxes, both package quantities and the ASIN lookups that guard them. The bulk-reset code that currently uses Cost_of_Item also needs a look, to confirm which column it should really zero. A test should at least show that the card form can be built and shown, with its icon and title label present. Beyond that, a sheet with known headers should prove that each card field shows the value from its intended column.